Release notes never appear on their own. The "[Notice]" messages, such as "Gamepads can be mapped", only show if something calls the release notes manager by hand, so players who reach the home screen never see what changed. The notices should start automatically once the splash screen has finished, and not before, so they don't overlap the splash.

Right now `GameManagerHome.startgame()` has an empty body. The release-notes test hides this because it calls `notes.show()` itself after building the scene and stepping once. I want `startgame()` to call `Root.ins.releaseNotes.show()`. That ties the notices to the point where the home flow takes over, which is probably when the splash completes. It also keeps the splash screen unaware of release notes. Putting the trigger in `ReleaseNotesManager`'s own startup would fire too early, during the splash.

This means `Root` needs a `releaseNotes` wherever a home scene runs. So the home-scene test has to register a `ReleaseNotesManager` next to `gameHome`; without it, `startgame()` would probably throw on a null reference. The release-notes test should stop calling `show()` manually and build a real home: a `GameManagerHome` plus a `SplashScreen` whose `bg` is a bare sprite and which has no logo images. With no logo, the splash should end once its background has faded, which I expect to take 0.1 s plus 2 s. The test should run 2.1 s, assert that nothing tagged "[Notice]" has been logged yet, then step once and check that the gamepad notice appears. That fixes both that the notice appears and that it does not appear early. The existing checks on the listener calls and `rNotesOver` still apply.